Flexural strength for the 100×100×400 prism is wrong. Every specimen size is computed with a 450 mm span, but the smaller prism is tested on a 300 mm span, so its results come out too high. Also, an unlisted SpecSizeFold with a load entered throws instead of leaving the results blank.

The fold-strength calculation picks compArea and dCoef from a switch on SpecSizeFold. It then hard-codes 450 as the span in all three FoldStrth formulas. For the 100×100×400 prism that overstates strength by half: a 10 kN load yields 3.83 instead of 2.55. I'll keep a span local that defaults to 450 and set it to 300 in the small-prism case. The existing larger sizes then keep their current results. A span local fits better than a separate per-size formula because it matches how compArea and dCoef are already chosen.

While I'm here, an unlisted size leaves compArea null, and the (decimal) cast throws whenever a load is present. I'll guard each branch on compArea != null so those results are cleared instead, and update the comment to match. The entry test for the 100×100×400 group must change from 4.21 to 2.81. That pins 2.55, 2.805 rounding to 2.81, and 3.06, with a mean of 2.81.